Test and diagnostic fixtures clean up their ZDOs by calling Reset on them. That clears each record, but the ZDO manager is never told the record is gone, so its id can stay registered past the test. Cleanup should remove these records through the manager so nothing from a fixture outlives the run.

Today the cleanup in this finally block takes the spawned objects' view ZDOs out of s.instances, destroys the objects, and then calls Reset on each ZDO in s.records. Reset probably only clears the ZDO's own fields. It does not go through ZDOMan, so the manager's bookkeeping for that id is likely left in place, and a later test could meet a stale entry. The fix is to hand each record to ZDOMan.instance.DestroyZDO. I prefer that over leaving Reset alone and removing map entries by hand, because the manager owns that state.

The same pattern appears in many fixtures, so each of them needs the same change and its comment reworded. In one of them the ZDOs may not be owned by this session, and destroying them there probably requires taking ownership first with SetOwner on the session id. The comment in this block still holds: only ZDOs created by Spawn are passed to the manager, and saved ZDOs are left alone. A test should check that after cleanup the manager no longer knows the fixture ids.